The order part no longer builds on its own. Its files still import namespaces that the project does not provide, such as EZ98, NewOrderBoxAPI, OrderBook.OrderHelper, ConversionClass and the FastOrderBox static helpers. The part needs to compile against I4Framework, QuasaVan and the trade wrapper alone, so it can be built and shipped independently.

This file's using block pulls in EZ98, I4Framework.CommonControl, I4Framework.Define as a namespace, Order.Definitions, OrderBook.MainPage, NewOrderBoxAPI and its Definitions, OrderBook.OrderHelper, the static imports of FastOrderBox.ClassInstance and OrderHelper.CommonImports, and ConversionClass. The project can no longer resolve most of these. Define is a type in I4Framework, so it should be imported with "using static I4Framework.Define" rather than as a namespace. I could add the old assemblies back as references, but that would tie the order part to code it is meant to stand apart from. I would rather drop those imports and supply the few members this part actually uses inside the Order namespace.

Other files need the same cleanup. One of them also imports Define as a namespace and imports CommonControl. The part needs local homes for types it used to borrow, such as GifImage, IsExpandConverter, a shared view holder and a parent-walk helper. The position report and the trade-side account loading also need to live locally. Any call that relied on the static imports must still compile through Func, Common or Define, and I still need to check each one. The test is a clean build, plus a smoke run showing that positions load and the report groups still expand the way they did before.